In the ViewModel method that loads more knowledge items into the `Knowls` list, the temporary collection holding the query result is named `knowls2`. That name says nothing about what it holds, and it is easy to confuse with `Knowls`. It should get a descriptive name so the loading logic reads clearly. Behaviour must stay exactly the same.

The method first works out `currentCategUniqueID`, falling back to `currentPrivateCategUniqueID` in one branch. It then calls `dbSqlite.QueryKnowledges` with `Global.TypeID`, a sort value, offset 0 and a count of `Knowls.Count + 10`. When a category ID is present it passes that ID and a `defaultSort` picked inside the branch. Otherwise it passes `Global.DefaultSort` and null. It loops over the result and adds each item whose `UniqueID` is not already in `Knowls`. The result variable is `knowls2`, which differs from the bound collection `Knowls` only by case and a digit. Someone reading the loop can easily mix up which collection is being checked and which is being added to.

I'm renaming it to `moreKnowls`, because it holds the larger batch fetched to extend the list. It is a local variable, so the rename stays inside this method, though I still need to check that it catches every use: the declaration, both assignments, the count check, the loop bound, the `Any` lookup and the `Add`. I'm also realigning the continuation lines of the two calls under the longer name. The query arguments, the dedup check and the order of additions stay exactly as they are. There is no new behaviour to test, but the existing load-more path should still append only the unseen items.